The CADModel class in the CyPhyML classes namespace does not build. Its `using` lines meant to bring in the GME MGA interop types are resolved against our own `DRAVIRIO.GME` namespace. Its `Connection` and `Base` names in the overridden `AllSrcConnections`, `AllDstConnections` and `AllChildren` members do not bind cleanly. The chained `Concat` calls that gather geometry and datum children mix different concrete element types. I want the class to compile next to the other CyPhyML classes, with the same runtime behaviour: the same connections, the same children, and the same ordering.

The class lives in `DRAVIRIO.GME.Dsml.CyPhyML.Classes`, and its plain `using GME.MGA;` and `using GME.MGA.Core;` are written inside that namespace. C# resolves `GME` from the innermost enclosing namespace outward, so it finds `DRAVIRIO.GME` before the external interop root. The MGA types such as `MgaObjects`, which `CastMgaChildren` needs, then fail to resolve. Prefixing the two directives with `global::` forces lookup from the root. The new ThermalLoad, MaterialContents and GravityLoad classes already use `global::GME.MGA`, so this keeps CADModel consistent with them. I'm also dropping `using DRAVIRIO.GME.Common.Attributes;`. Nothing in this class appears to need it, and one less imported namespace means fewer candidates for short names.

Next are the member types. `AllSrcConnections`, `AllDstConnections` and `AllChildren` are declared as `IEnumerable<Connection>` and `IEnumerable<Base>` with bare names. This file imports both `DRAVIRIO.GME.Common.Interfaces` and `DRAVIRIO.GME.Common.Classes`, and the MGA interop namespaces come in too. A bare `Connection` or `Base` is probably ambiguous among them, and an override has to match the base signature exactly. I'll write `Common.Interfaces.Connection` and `Common.Interfaces.Base`, which bind through the enclosing `DRAVIRIO.GME` to the interface types. I'll apply the same qualification to the `Cast<>` calls in the getters so element types line up. The new generated classes spell these out fully as `DRAVIRIO.GME.Common.Interfaces.Connection`, so either form works. The shorter one keeps these long lines readable.

The third issue is the two `Concat` chains. The geometry chain starts with an `IEnumerable` of `Classes.GeometryFeature` and concatenates an `IEnumerable` of `Classes.AxisGeometry`. Type inference for `Concat<TSource>` has to pick one `TSource` from those two. If the concrete axis class is not a subclass of the concrete geometry class, and only shares the `Interfaces.GeometryFeature` interface, inference fails. Passing the interface as the explicit type argument on the first `Concat` fixes it, because covariance converts both sequences. Every later `Concat` then infers the interface from its receiver. The `CADDatum` chain gets the same treatment with `Interfaces.CADDatum`, as its own comment describes.

I could wrap each operand in `Cast<Interface>()`, as `AllDstConnections` does. That adds a call per operand and more noise. One explicit type argument on the first `Concat` is enough and keeps the generator's output shape close to what it is.

None of this should change behaviour. `AllSrcConnections` still returns only `UsesResource` connections. `AllDstConnections` still yields every `CAD2EDATransform` before any `UsesResource`. The geometry children stay grouped by kind in the same order: the base kind, then axis, point, surface and coordinate system. The datum children keep `CADDatum` first, followed by the concrete datum kinds in their current sequence. The edge case I care about is an empty first group. Covariant `Concat` handles empty sequences fine, so an empty group only shortens the result.

Other CyPhyML classes made by the same template probably have the same `using` and bare-name problems, and they still need a look. A test should confirm the assembly builds. It should then check, on a CAD model with both connection kinds and several geometry and datum kinds, that `AllSrcConnections` returns only resource links. It should also check that `AllDstConnections` lists transforms first and that the geometry and datum properties return all children in kind order.